Variable names in the template-loading code don't match what they represent, which makes it harder to read. In FromTemplateDirectory, the set of templates being collected is called `item`. In ReadDirectory, the flag set by a leading "!" on a file name is called `deferToFileSystem`, even though the comment says it is passed on as ShouldBeOpen. Renaming both to reflect their meaning would help the next reader, with no change in behavior.

FromTemplateDirectory creates a HashSet<FileTemplate> called `item`, passes it to ReadDirectory and wraps it in a FileTemplateSet. ReadDirectory already names the same parameter `templates`, so the caller's name is singular and inconsistent. Renaming the local to `templates` makes both sides agree. Inside the loop, a local boolean starts out false. It is set to true when the file name starts with "!", and the "!" and any following spaces are trimmed off. It is then passed as the last argument to the FileTemplate constructor. The comment right above calls this flag ShouldBeOpen, but the variable is named `deferToFileSystem`, which suggests an unrelated meaning. I will rename it `shouldBeOpen` to match the comment and, probably, the constructor parameter it feeds.

This is a pure rename of locals, so the logic, the trimming and the argument order stay exactly as they are. Nothing outside this method depends on local names, so no other files need changes. A test is not really needed for a rename. If one exists for template loading, it should confirm that a "!"-prefixed file still produces a FileTemplate flagged to be opened, with the prefix stripped from its name.